In the obstacle details dialog, entering a revenue for an obstacle with no area (zero dimensions) breaks the dialog, and later edits such as notes are no longer saved. Entering a revenue should leave the displayed rate unchanged, and the dialog should keep working.

When the revenue changes, the handler computes actualRev and then sets m_InputObstacleRate.text by dividing actualRev by area. If the obstacle's dimensions are zero, area is zero, and a decimal division by zero throws. The throw comes before Refresh, SaveLocally and the reset of m_IgnoreValueChange to false. So nothing is saved, and the flag probably stays set, which means later edits like notes are silently ignored. I will only recompute the rate text when area is non-zero, and still run Refresh, SaveLocally and the flag reset in every case. Catching the exception would work too, but it hides the real condition.

The test sets TUG-1's dimensions to zero and sets the revenue to 50. It sets the notes to Daily, then checks that InputObstacleRate still reads 1.50 and that tug.notes changed, which proves later edits still count.